The archiver's SQL storage driver has four defects. A FileSystem folder in the connection string is cut off at the first space, dot or hyphen. Decompressing over an existing larger file leaves stale bytes at the end. When a stored-procedure command fails, the batch is still committed and reported as SUCCESS. BIGINT variables above the Int32 range are rejected. The folder path should be read in full. The decompressed file should contain only the new data. Any command failure should roll back the whole batch and return ERROR. BIGINT values should accept the full 64-bit range.

The folder parameter is read in two places, the one that builds `parameters` and the one that fills `parameterList`. Both use the pattern `FileSystem=([\w\:\\]+);?`. That character class allows only word characters, colons and backslashes, so a path like a folder with a space, a dot or a hyphen in its name is cut at that character. I'll change both to take everything after `FileSystem=` up to the next semicolon, using `[^;]+`, because the semicolon is already what separates the keys in the string. Listing more allowed characters would keep failing on whichever character nobody thought of. Some edge cases remain. A path that itself contains ';' still can't be expressed. Trailing whitespace before the ';' is now kept in the value. If there is no ';', the match runs to the end of the string, which is the right result for a final key. `FileSystem=;` still doesn't match, so the parameter stays unset as before.

In the decompression path, `File.OpenWrite` opens an existing file without truncating it. If the old data file is longer than the new decompressed output, its tail survives and the file is corrupt. `File.Create` creates the file or truncates an existing one, which is what a full overwrite needs. The existence check before it only logs, so it stays as it is. I'll reword the comment so it no longer talks about leftover tail bytes.

In `StoreDataSProc`, the per-command catch reports the error and sets `result = DataStorageResult.ERROR`, then the loop continues. According to the current comment, the transaction is still committed and `result` is overwritten with SUCCESS afterwards. Only an exception that escapes the loop leads to a rollback. The fix is to rethrow after reporting, so the failure reaches the outer handling, which the comment says does the rollback. I still need to check that this outer handler sets ERROR and doesn't report the same exception a second time. The inner `finally` still runs on the way out, so any per-command cleanup in it is kept. The top comment has to say that a failed command now rolls back the whole transaction and returns ERROR.

For `XmlVariableTypeEnum.BIGINT`, the parameter type is already `SqlDbType.BigInt`, but the value goes through `Convert.ToInt32`. Anything outside the Int32 range throws an overflow. Switching to `Convert.ToInt64` matches the column type. Values outside the Int64 range, and text that isn't numeric, will still throw, which is correct for a BIGINT.

Tests should cover each fix. A connection string with a folder such as one containing spaces, dots and hyphens should give the full path in both parameter-building methods. A path given as the final key, without a trailing ';', should be read in full too. Decompressing over a larger existing file should leave a file of exactly the decompressed length. A batch in which one command fails should leave no rows from the other commands and should return ERROR. A BIGINT variable above Int32.MaxValue should reach the database unchanged.